The road utility code and its editor callers are hard to read and maintain because the key operations have meaningless names: the call that rebuilds a road, the two routines that detach a road's start or end from its connection prefab (Shift+U at the first or last marker), and the routine that splits a road at a marker. The surrounding comments are the only clue to what they do. I want these operations, and related ones the editors call, to carry names that say what they do, with behaviour left exactly as it is, so the code can be followed and changed safely.

Right now ERRoadUtility exposes its connection and split helpers under opaque names: OCQDDCCDOQ drops the start prefab link, OCDCODQOCC drops the end link, and ODDQQDOCDC splits a road at a marker, returning null when the marker is at or before 0 or at or after the last index. Every one of them finishes by calling ODDQOOCQDC(false, false) on the affected road, which rebuilds it. The joining code calls that same rebuild on r1 too. The comments above each method explain the behaviour, but at the call sites in the scene GUI and inspector, such as the Shift+U handler or the split action, nothing tells a reader what is happening.

I am going to rename rather than add readable wrappers around the old names. A wrapper layer would leave two names for each operation and keep the opaque ones in circulation. So the helpers become UndoStartConnection, UndoEndConnection and SplitRoad, and the road's rebuild becomes UpdateRoad. While I am at it, I am also renaming the same kind of calls the editors make: ODOOCODDCC becomes FloatMarkerToGround, the object refresh ODOQODCODD becomes UpdateObject, the O-key handler's OCQODODOCC becomes RotateConnections, and ODCCDDQOQC becomes ExportObject. Bodies and signatures stay untouched, including the unused marker parameters on the undo methods, so the renames are purely mechanical. Other opaque names, like OQCQDOCOQO, OCOQQDQCCO and the selection fields OQODDCQDQQ and OCQQOOQCDQ, stay as they are for now to keep the change contained.

The rebuild is called both with two false arguments and with no arguments, so the renamed declaration has to keep whatever defaults it has today. Every call site across the runtime and editor code has to move together: the scene GUI, the inspector, the split and attach-connection code, and the other files that call these methods. Any user scripts that call the old names directly will probably break, and that needs checking before release.

For verification, the project must compile with no leftover reference to the old names. Behaviour must then be identical. Shift+U at the first marker clears startPrefabScript and sets startConnectionSegment to -1, and the same holds at the last marker for the end fields. Splitting at an interior marker yields two roads with the end connection on the new one. Splitting at the first or last marker still returns null.